The march bookkeeping code carries leftover casts that no longer match the types involved. Comparisons of a march's `marchId` and `surveyRewardId` against plain integers force an `(int)` cast. Lookups through `getMarch` are re-cast with `as MarchVO` even though the result is already a `MarchVO`. This makes the code noisy and can hide real type mismatches; a narrowing cast could also silently truncate IDs. Comparisons and lookups should use the declared types directly so the compiler checks them, with unchanged behaviour.

Right now several spots in this class compare march data through explicit casts. The march-exists check does `(int)i.marchId == mid` and the array replacement loop does `(int)march.marchId == mid`. The survey reward counter does `(int)i.surveyRewardId == itemId` while also requiring `isOpenedReward == false`. Both `changeRallyMarchItem` and the rally lookup by id call `getMarch(...)` and then apply `as MarchVO` to the result. These casts are probably left over from when the fields and return types were looser. In the same set of changes, `marchId` and `surveyRewardId` on `MarchVO` end up with a type that compares directly against the integer parameters, and `getMarch` returns `MarchVO`. After that the casts are redundant, and a narrowing cast is a place where a large id could be truncated unnoticed.

I'm dropping the casts instead of keeping them "for safety". Once the types line up, the compiler enforces the comparison, and keeping `(int)` only hides future mismatches. I need to make sure the `mid` and `itemId` parameters share the field types, or at least widen implicitly, so the equality is exact. Every other caller that casts these fields or `getMarch`'s result should get the same cleanup. The null checks after `getMarch` stay: a missing march still returns null and logs the warning.

A test should pin down a few behaviours. Looking up an existing march id returns true. The array replacement swaps only the matching entry. The unopened survey reward count matches for a given item id. `changeRallyMarchItem` with an unknown `marchId` still logs and returns without touching state.